The import options step of the WPF wizard no longer builds. Its view model still refers to duplicate-record, missing-key, in-file-duplicate and text-casing policy values by names that the policy enums no longer define, and the confirmation screen has the same drift. I want both screens to use the current policy names so the app compiles again. The wizard should keep offering the same choices in the same order, keep the same reset defaults, and still save the file priority order and manual duplicate decisions only when the matching policy is chosen.

Right now the import options view model uses names like DuplicateRecordPolicy.SkipDuplicate, AddNewRecord and UpdateExistingRecord; MissingKeyPolicy.ReportMissingKeyAndSkip, AddRecordsWithoutKey and PromptToFix; InFileDuplicatePolicy.Error, UseFirst, SelectFilePriority and ManualChoice; and TextCasingPolicy.KeepOriginal. These names appear in InitializeEnumCollections, in the reset-to-defaults block, in ShowFilePriorityPanel, in the handler that rebuilds FilePriorityList when the policy changes, and in the code that builds BusinessImportOptions. The enums now use Skip, CreateNew and UpdateExisting; SkipRow, InsertAnyway and FailImport; SkipAll, KeepFirst, KeepByFilePriority and Manual; and Unchanged alongside UpperCase, LowerCase and TitleCase. So every one of those references fails to compile.

The confirmation view model has already drifted too. Its display switches use KeepFirst, SkipAll and Manual, which are right, but it also uses InFileDuplicatePolicy.UseFilePriority, TextCasingPolicy.None, Uppercase, Lowercase and Titlecase, and InFileDuplicateManualResolution.SkipEntireGroup. I fix those to KeepByFilePriority, Unchanged, UpperCase, LowerCase, TitleCase and SkipGroup, and add the Wizard view-model namespace import it needs. Both screens then name the same members.

I treat the enum definitions as the source of truth and rename the call sites to match. I do not add aliases or bring the old names back on the enums, because that would leave two names for each value and the drift would just happen again. I map each old name to the new one at the same position in each list, so the combo boxes show the same number of choices in the same order. Skip, CreateNew, UpdateExisting and SkipRow, InsertAnyway, FailImport line up with the old entries one for one.

Two mappings are more than a spelling change, so I check them. The old in-file default was Error and the new first entry and default is SkipAll. The old third missing-key option was PromptToFix and it now sits where FailImport is. The enum's own names decide what these values mean. The wizard's default for in-file duplicates therefore becomes SkipAll, and the reset block sets InFileDuplicateHandling to SkipAll. TextCasing resets to Unchanged and DuplicatePolicy resets to Skip. The comments that name the policies have to follow the new names as well, for example where the priority order is saved only for KeepByFilePriority and manual decisions only under Manual. Nothing about when the priority list or the case-insensitive manual-decision dictionary gets saved changes.

One edge case needs a look. If saved options or wizard state store these enums by name, older saved values such as SelectFilePriority or ReportMissingKeyAndSkip may no longer parse after the rename. I want to check how BusinessImportOptions is stored before I count this as done. Any XAML converters or resource keys that switch on the old member names also need checking, since the compiler will not catch those.

A test should cover three things. The policy collections should hold the expected members in the expected order. Reset should restore Skip, SkipRow, SkipAll, Unchanged and the boolean defaults. FilePriorityList should go into InFileDuplicatePriorityFilePaths only under KeepByFilePriority, and manual decisions should be kept only under Manual, with empty collections for every other policy. On the confirmation side, a test should check that a saved SkipGroup decision marks the group as SkipEntireGroup, and that the display text for KeepByFilePriority and each casing policy comes out as before.